Every place in this selector class that fetches its collection view casts the result of GetCollectionView to CollectionView, even though it is used only as a CollectionView. The repeated casts are noise, and if a cast ever failed it would quietly yield null and skip filtering or refresh. The helper should give callers a CollectionView directly, so the call sites no longer need to cast.

Right now, each caller of GetCollectionView, whether it sets the filter, refreshes when an item's Visibility changes, reacts to a ViewType change, or refreshes after SelectedIndex is reset, writes "as CollectionView" on the result. If the view that comes back isn't a CollectionView, the cast gives null. The null checks then skip the filter or the Refresh with no error at all. Every caller wants the same type, so the fix belongs in the helper: GetCollectionView should return CollectionView (nullable where the file uses nullable annotations). The call sites can then take the result as is. Keeping the casts and only adding asserts would leave the same duplication in place.

The helper probably has to change too, since it may now return an ICollectionView or object from CollectionViewSource. It may need to do the cast once itself. Any other callers or overrides of GetCollectionView elsewhere still need a look so the signatures match. The null checks stay, because the helper can still return null when no view exists yet. A test should check that the filter is installed when the view can filter, and that a Visibility change still triggers Refresh.